On the learn-record progress view, switching subjects while a progress request is still loading can cache one subject's list under another subject's id and draw the wrong chart. A late reply for a subject already cached may also collide with it. Each subject should only ever show and store its own data.

Right now, when progress data for `subjectID` is not in `progressDataDic`, I start `WebTools.GetLearnProgress` and let the callback read `subjectID` again when the reply arrives. That is the field's value at reply time, not at request time. If the user has switched subjects in between, the callback stores the old list under the new id and passes it to `SetData`. If two requests for the same subject are in flight, the second `progressDataDic.Add` probably throws on the duplicate key.

I will capture the requested id in a local before starting the coroutine. In the callback, after the dictionary is created, I will return early if that id no longer matches `subjectID` or is already cached. I could instead store stale replies under the captured id. But then a reply nobody is looking at still reaches the cache, and `SetData` would still need its own guard. Dropping it is simpler, and the subject is just fetched again when it is next shown. Empty results stay uncached.

The same guard goes into the knowledge and topic-count views. Those views will also raise `hasDataEvent` on a cache hit, so I need to check whether this view's cache path should do the same. Tests should cover switching subject during a request, and two overlapping requests for one subject.